In the receipt designer, a barcode or QR code placed below the page breaks is saved with its Y coordinate measured from the top of the whole design, not from the page break above it. The receipt file then puts these codes in the wrong place on the page that follows the break. Saved barcode and QR code rows should give their Y relative to the lower of the two page breaks, as a printed page expects.

When the save routine writes a BarCode or QRCode control, it appends control3.Left and then control3.Top as they are. Top is the control's position in the design surface, so anything under the page breaks gets an offset that already includes the space taken by the earlier pages. The save code keeps the page-break positions in list, and I want to subtract the lower break, Math.Max(list[0], list[1]), from Top in both the barcode branch and the QR branch. I take the maximum, not list[1] as it stands, because the order in which the breaks end up in list probably depends on how they were placed. I still need to check how list is filled and what it holds when fewer than two breaks exist, since the index assumes two entries. Other control types that write Top the same way probably need the same look.

The test adds two page breaks, then a QRCode, then a BarCode. It moves the barcode to Y 320 and the QR code to Y 350, which with breaks at 148 and 297 should save as 23 and 53. It also pins the page-break lines so that the lower break is known. The barcode is picked last so that it is written first. No QR format list is loaded in the test, so the save stops just after the QR code's top, and I assert only the "QR,200,53," prefix.